The test helpers for clicking UI buttons exist in several copies. The journey tests use a `Tap` helper that raises an extra EasyTouch touch start at a fixed screen point, with no matching touch up, before calling `GameHarness.Click`. Click already raises its own start and up at the button. Each test file also has its own "send a pointer click to this exact button, then step a frame" routine. I want one way to click a named button and one way to click a specific button, both in the shared harness, so every test drives the UI the same way.

Today `Play.Tap` raises `EasyTouch.RaiseTouchStart` with a gesture at a hard-coded (540, 960) and then calls `GameHarness.Click`. Click looks for an active, interactable button by name. It then raises its own touch start at that button's position, sends the pointer click, raises a touch up, and steps one frame. So every Tap sends two touch starts but only one touch up. The first of those starts lands at a point that has nothing to do with the button. Anything listening on touch start, such as the grid's touch handling, probably sees a phantom finger at screen centre. That input is noise at best, and at worst it is a hidden dependency that makes a journey pass for the wrong reason. Click alone already models "a finger on a button", so Tap adds nothing correct.

`Play.Press` is a second copy of the pointer-click code. It asserts that the button is active and interactable, builds a `PointerEventData` with `pointerPress` set, calls `ExecuteEvents.Execute` with `pointerClickHandler`, and steps `GameHarness.Frame`. The shop and grid tests have their own `Press(Button)`. Another test file has a private `PointerClick(GameObject)` that does the same thing without the clickable check. Click itself repeats the same three lines inline. Four copies will drift, and one of them already has: the one without the clickable assertion.

The plan is to move the click into `GameHarness` as `Press(Selectable)`. It keeps the active/interactable assertion, with a message naming the target as "not clickable", sends the click, and steps a frame. Click then calls it between its touch start and touch up. Click used to step its frame after the touch up; now the frame runs inside Press, before the touch up. I should check that no handler depends on that order.

Naming needs care. `Play.Press(panel, name)` stays, because button names repeat across panels and looking the button up on its own panel is the point of it. It becomes a thin wrapper: `Child<Button>` followed by `GameHarness.Press`. Every `Play.Tap` and bare `Tap` becomes `GameHarness.Click`, in this file and in the speed-up, piggy and diamond journeys. The per-file `Press` and `PointerClick` callers switch to `GameHarness.Press`. The close button that was found with `Child(...)` needs a `GetComponent<Button>()` first. Once Tap is gone, the EasyTouch using goes from this file, and the EventSystems using goes from each file that no longer builds pointer data. `PointerClick` never checked clickability, so that close-button call now fails if the button is inactive. That is the behaviour I want.

The journeys themselves are the check. J21 opens the grade panel, demotes and promotes, and the promote-to-top case opens the grade panel too. The unlock-plane setup double-taps `btnAction`. All of these should pass on Click alone. If one breaks, it shows the stray centre-screen touch start was doing real work, and that should be found rather than kept. The assertion wording for a button that cannot be clicked changes, so any expectation on the old message needs a look.